The main window opens at 1250 by 960, larger than many laptop and lower-resolution displays, so part of the form ends up off-screen and the lower anonymization area is hard to reach. The window should be reduced to a compact size that fits smaller screens, with the configuration button, the personnel data management section and the anonymization section still fully visible and usable. Nothing inside them should be clipped.

Right now the designer sets ClientSize to 1250 by 960. The personelDataManagementUserControl sits at (8, 36) and is 1232 by 390. The anonymizationUserControl sits at (8, 430) and is 1232 by 520. The configurationRadButton is right-aligned at x 1100. I want the client area at 1080 by 880. That means both user controls become 1064 wide, keeping the 8-pixel side margins, and the button moves to x 930 so its 140-pixel width still ends just inside the right edge. I shrink the personnel control to 370 tall and move the anonymization control up to y 410, which keeps the same 4-pixel gap between the two. At 470 tall, its bottom edge lands exactly on 880, so it loses the bottom margin it had before. That is tight, and I should check it visually.

This form only positions the configuration button and the two user controls. Shrinking them does nothing useful unless their contents shrink too. So the grids, labels, date pickers and dropdowns inside those controls also need narrower sizes and shifted x positions, or they will be clipped at the new widths. I'd rather fix the sizes than switch to docking or anchoring. The layout is already absolute, and this keeps the change contained. A check should confirm that every child control's bounds stay within its parent at the new sizes, and that the button and both sections lie fully inside the 1080 by 880 client area.